The candidate summary helper in ArchiveService reports two counts under misleading names. It calls them filled files and filled classes, and callers unpack them as certificates and transcripts. What it actually counts is Eligible-tier and Excluded-tier files. The names should say what is counted, so readers and future edits don't misinterpret the numbers.

SummarizeCandidates walks the files from _db.GetFiles(false) through CandidateScreener.ToCandidate. It skips AutoFiltered, IGNORED, Removed and Missing statuses. It then increments one counter for CandidateTier.Eligible and the other for CandidateTier.Excluded. The tuple elements are called filledFiles and filledClasses, and the locals are files and classes. None of that matches the logic. The caller in the pending-analysis answer makes it worse by naming them candidatesCert and candidatesTrans, as if they were certificate and transcript counts. The behaviour is fine; the names are wrong.

I'll rename the tuple elements and locals to eligible and excluded, and rename the caller's deconstruction to eligibleCount and excludedCount. I won't change what is counted or how the message sums the two. Whether Excluded-tier files should really be counted as "looking like archive material" probably deserves its own look, but that is a separate decision. Since this is a pure rename, existing tests should pass unchanged. A test pinning down that each tier lands in the right tuple element would be worthwhile.